The Easter egg flow has no test coverage. Nobody checks that tapping an egg in the bedroom or music room hides the egg, marks it opened, pays coins or unlocks an outfit, and shows the "eggs collected" screen that closes properly or leads to dress-up. We want tests for this, and they need an easy way to build that screen in a test scene.

The test helper class Scena already builds scene pieces such as screen-flow objects, buttons and plain objects. It has nothing for EggsCollectedEkran, and that component expects many references wired in: the flow controller (kontrolaProtoka), the sound controller (kojiZvuk), the HUD camera, a material for the main egg picture, the coin and outfit reward objects, four TextMesh texts, a DressUpLocalization and two effect objects. Without these, clicking an egg in a test would probably hit null references. So I'll add an EkranJaja(go, tok, zvuci, hud) helper. It adds the component to a given inactive GameObject and creates the children with Objekat. The reward and effect objects start inactive, which lets tests check that they turn on after the reveal. The flow controller can be null, as it is for the music room's own eggEkran.

Writing the tests also turns up a bug in EggsCollectedEkran.AnimacijaDugmeta. When on is 0 it looks up pom, but it never sets pom from arg, so the button animator never receives dugmePritisnuto. Setting pom = arg fixes it. The tests should check that an egg tap pays coins (100 goes to 700 for egg 3) or unlocks an item (KupljenItem4_28 for egg 1). They should check the egg texture name, that the X button is ignored until the reward appears and then closes the screen, that GoToDressUp loads scene 3, and that the X animator bool gets set.